Several hand-written members of the main form, including the I2C receive helper, the SPI command sender and some battery-state fields, sit in the designer-generated file. They belong in the ordinary code files, so the form designer can regenerate its file without losing them.

The designer file holds a handful of fields (`substring`, `returndata1` and the `isBatteryValues_found` flags), plus `I2C_DataTransferFunction` and `TMB_command_processor`. It also carries `using System.Linq` and `using calvoTor` that only those members need. Code in that file probably risks being dropped or tangled when the designer rewrites it. So I am moving each member into the partial-class file where related handlers already live, and removing the two usings from the designer file. The I2C helper goes after the `Methods` region here.

In its new place the I2C helper keeps its logic: it returns early on empty data or a non-positive length, and it marshals onto the UI thread with `Invoke`. It does nothing if an `I2C_DataTransfer` window is open; otherwise it shows and docks `I2C_Data_panel` and hides `click_confpanel`, `I2C_panel` and `Initial_panel`. Its guards differ from the designer-file copy, though. It has no `IsDisposed`/`IsHandleCreated` early return, and a bare catch replaces the `ObjectDisposedException` and `InvalidOperationException` catches. I still need to check that this file has `using System.Linq` for `OfType`. A test should confirm that the form builds and survives a designer save, that empty input is ignored, and that arriving I2C data brings the panel to the front only when no transfer window is open.